The namespace `Dalronia.Xml.Attributes2` has a meaningless name. It sits beside `Dalronia.Xml.Attributes`, and both hold types called `StringAttribute`, `NumberAttribute` and `ListAttribute`, so readers cannot tell which set is which. Give it a name that says it holds the value parser types. Behaviour must not change.

In this file the id attribute's `Parse` builds a `Dalronia.Xml.Attributes2.StringAttribute` from `sb.ToString()` and stores it in `e.Attributes[this]`. It also imports `Dalronia.Xml.Attributes2`. The "2" says nothing about what the namespace holds. Many files already alias `StringAttribute`, `NumberAttribute` or `ListAttribute` to the `Dalronia.Xml.Attributes` versions, which shows how easy the two sets are to confuse. I am renaming the namespace to `Dalronia.Xml.ValueParsers`. The sibling `Dalronia.Xml.Alignment.Attributes2` becomes `Alignment.ValueParsers` so the two stay consistent. I am not adding aliases or type forwarders from the old name, because a leftover reference should fail to compile rather than hide.

This is a mechanical rename. Every `using`, every alias such as the `BorderStyleAttribute` one, every fully qualified name, and the partly qualified `Attributes2.NumberAttribute` inside `Dalronia.Xml.Attributes` all have to move. I still need to search the whole project for any remaining `Attributes2` text, including reflection strings or serialized type names. A clean build plus the existing parse tests should pin down that nothing else changes.